There is no way to build a match-setup page context straight from a MatchSetupViewModel. A caller that holds only the view model needs a context with sensible defaults: each team with its own domination colour in both domination modes, and the factory's per-device gun ID counts.

At present MatchSetupPageViewModelContext can be made only through its constructor that takes a DateTime and sets CreatedOn. The match-setup fields stay unset there, so a caller has to fill them itself. I want a constructor that takes a MatchSetupViewModel and chains to the DateTime.Now one, so CreatedOn still works as before. It stores the view model and sets the winning modes to Domination and DominationBox. It starts device data, the live-loadable device types and the available live-load indexes as empty lists, so nothing reads null. The gun IDs needed per type are MachineGun 4, Invictus 4 and Shotgun 2. These must stay in step with the game information factory, or announced IDs and the game setup will not agree.

The MatchSetupViewModel constructor now defaults getActiveMatchSetupViewModel to null. Code that uses that delegate probably needs a null check; I still need to look. A test should build the context from a view model and check CreatedOn, the two winning modes, the three gun ID counts, and the empty collections.